The two contract-item list actions in the contract controller copy the result list into a pointless temporary variable named `value` before assigning it to the response model. Please tidy this so the code reads directly and stays easier to maintain, with no change to the returned data.

Both actions build a list from `manager.GetContractItems(id)`. One maps each item to a `ContractItemModel`, the other to a `LookupValue` with `id` and `title`. Each then assigns the list to `var value` and sets `model.data = value`. The alias adds nothing, because it is the same list reference, and it makes a reader wonder whether something was meant to happen between the two lines. I will assign `data` straight to `model.data` in both places.

Behaviour does not change. The same `ListResultModel` is returned with an OK status through `ResponseMessage`. An empty list passes through exactly as before. I am not restructuring the actions or pulling out a helper: the two mappings differ, and a small cleanup should stay small. Since this is purely cosmetic, existing tests on these endpoints should still pass. A useful check is that the response `data` still holds the mapped items for a given `id`.